The UI tests open navigation links in several different ways. AccountingJobTests has its own helper that takes the link first and the group last, with the group left out for Accounting links. ReportsJobTests has a second helper that takes the group first. CrmJobTests2 and TimeJobTests2 each have their own code too. Tests also name links by internal-looking names such as "PeriodYearEnd" or "ReportViewer" instead of the captions users see, such as "Period end" or "Report viewer". I want every test to open a link the way a user would, by group caption and link caption, through one shared path.

In this partial class of AccountingJobTests, the accounts production test and the year-end test call a local OpenLink with a single name, "AccountsProduction" or "PeriodYearEnd". The other part of the class calls the same helper with "ConsolidateCosts" and "Clients and jobs", so its signature puts the link before the group, and the group probably defaults to Accounting. ReportsJobTests has its own Friend Shared OpenLink(main, group, link). That one finds the expNav group by text, finds the node in treeLinks by Text, passes its Tag to OpenLinkTarget, pumps messages and returns ActiveMdiChild. TimeJobTests2.OpenScheduler copies that body inline, and CrmJobTests2 has a ClickLink of its own. So one action has several copies with different argument orders and different ideas of how a link is named.

I'll keep a single OpenLink(main, group, link) on MainWindowTests, matched on the visible captions, and delete the copies in AccountingJobTests and ReportsJobTests. Keeping the AccountingJobTests variant with its default group would save a few characters. But it keeps the reversed argument order and hides which group a link lives in, and that group is exactly what a user has to know. Naming both captions in every call also makes the doc comments read like the UI. So I'm updating the summaries too: "Accounts production", "Period end", "Consolidate costs". In this file the two calls become MainWindowTests.OpenLink(s.Main, "Accounting", "Accounts production") and MainWindowTests.OpenLink(s.Main, "Accounting", "Period end"). Everything after the form opens stays as it is.

The lookups use Single, so a caption that is misspelled or duplicated throws instead of opening the wrong form. I want that, but it means every caption I type must match the tree exactly, including case and spacing. I still need to check each caption against the real link group contents. Callers that read the form differently, through ActiveMdiChild or MdiChildren.OfType, keep working because the shared helper still pumps messages after opening. The existing assertions already pin down that the right form opens, for example the type checks in ReportsJobTests and the control lookups here. A wrong caption fails at the lookup, so no new test is needed beyond a green run of the converted ones.